The request class in our SNMP wrapper is hard to read and review. Simple accessors copy a field into a temporary before returning it. Locals are declared and set to null and never used. Some conditionals have an empty first branch. Lists are walked with hand-driven enumerators, and unmanaged handles pass through throwaway pointer variables. I want the class in idiomatic, compact C# so that real changes to it stand out. Its behaviour must stay exactly the same: return values, disposal, signalling, cancellation, and the trace and display text.

Right now SNMPRequest pads almost every member. GetRequestCount, Get, GetError, GetResultCount, GetResult and the Results getter each declare a local, assign the field to it and return it, and GetErrorAsString does the same with the result of PduErrorToStr. IsTerminated, TimedOut and Succeeded go further: they turn a comparison into an int 1 or 0, turn that back into a bool and return the bool. Terminate and Cancel begin with `if (IsTerminated()) { } else { ... }`. Every native call on _hPdu, _hVbl or _hWait, except the WaitForSingleObject call in Wait, first copies the IntPtr into a `void*` local, then passes that local on. Free, Clone and GetDisplayInformation walk `_requests` and `_results` with explicit `List<SNMPObject>.Enumerator` loops, and they carry locals that are set to null and never read.

None of this changes behaviour. It only hides it. A reviewer has to prove that each temporary is dead before looking at what the method does. The plan is to collapse each of these into its direct form. Accessors return the field or expression. The predicates return the comparison itself. The empty branch becomes `if (!IsTerminated())`. Native calls take `(void*)_hWait` inline. In the constructor, the result of CreateEventW is cast to IntPtr straight into _hWait. The loops become foreach. I am not changing the state codes, including the literal 4 in Succeeded and Terminate, or the lock in FreeHPdu. Tidying those would be a semantic decision, not a mechanical one.

A few spots need care to make sure nothing shifts. For a `List<T>`, foreach uses the same struct enumerator as the hand-written loop, so the version check is unchanged. In Free, a modification during iteration still throws exactly as before. Free used to cast each element to IDisposable and check for null. I will call Dispose on the SNMPObject directly under a null check. That relies on SNMPObject exposing a public Dispose, and I still need to confirm that before relying on it. In Wait's timeout trace, appending `_requestId` and `timeout` directly, instead of their ToString() results, should produce the same digits. Both paths format with the current culture. In GetDisplayInformation, the two loops can each declare their own `@object`, since their scopes do not overlap.

Other files get the same treatment so the codebase reads consistently. The remote agent class has its own padded accessors and a manual enumerator over a copied dictionary. The copy has to stay in that loop, because Cancel removes ids from the map while it runs. The batch wrapper keeps a `requests` list that it fills and never reads, and it casts `_hWait` to IntPtr even though the field already is one. The exception class's ToString can use `Append(".")` instead of `AppendFormat(".", new object[0])`; the output text is the same. The remote-agent collection gets the same accessor collapse. Together these let the request class stand on its own terms.

A test should pin the observable contract. IsTerminated should be false only in the pending state. TimedOut should be true only in the timeout state. Succeeded should be true only for state 4. The request and result counts and indexers should return the list contents. Clone should produce new SNMPObject instances carrying the same data, with no results. GetDisplayInformation should give byte-for-byte identical text for an empty request and for one with several requests and results, commas included. Free should dispose every request object and zero all three handles. If a harness for the native layer exists, calling Cancel or Terminate on an already terminated request should not signal the event a second time.

The risk is low, but because the change is mechanical, small slips are easy to miss. One would be a `!` dropped from the inverted condition. Another would be a cast that changes which native overload gets chosen. I will diff the trace output from an existing run to catch those.